The chat control code-behind still calls helpers the rest of the client no longer uses: the old offline-message manager entry point and per-chat offline request, a custom cross-thread check, an extension-based dispatcher invoke, the old group-member search call and the old way of opening a user's chat. The control should build and behave as before against the project's current helpers. Opening a chat with pending offline messages should still bring those messages into the window.

Several call sites in this control go through helpers that the project appears to be moving away from. The sibling partial files already swap to current APIs: `App.MainWindow.Dispatcher.Invoke`, `chatBox.RefreshUI`, `App.ResourceCenter.Connected`, `GlobalResourceManager.GetHeadImage`. This file still uses `OfflineMessageManager.Instance`, `StaticMethod.InvokeRequired(App.MainWindow)`, `TalkBase.Ex.DispatcherEx.Invoke`, `groupChatUserListPanel.Search` and `ChatFormHelper.OpenChatForm`. I'll move each one to its current counterpart so the control fits the rest of the code.

Most swaps are one to one. The manager becomes `OfflineMessageManager.Singleton`. The thread check becomes `!App.MainWindow.Dispatcher.CheckAccess()`, which keeps the meaning "not on the main window's thread," so the existing `Invoke` branch still runs in the same cases. Scrolling goes through `GlobalResourceManager.UiSafeInvoker.ActionOnUI`. The @-mention filter calls `initializeData(AtFilter)`. Opening a user's chat goes through `FormRoomManager.JumpChatRoom`. I should still confirm that `initializeData` filters by the text it is given, the way `Search` did.

The offline branch needs more thought. Right now it sends a per-unit `GetOfflineMessageContract` through the requester and hands the task to `OnGetOfflineMessageTaskComplete`. I'll instead ask the client to pull offline messages with `ClientOutter.RequestOfflineMessages()`. Those messages then come in through the chat window's normal message handling, not a per-window task callback. That avoids keeping a second display path alive only for this control. I don't think this fetch is scoped to the current unit, so I need to check how it behaves when several chats have pending messages. The `isOffline` check still gates the call, and the `?.` on `ResourceCenter` keeps it a no-op when there is no resource center. To test: open a chat whose ID is in `DestIDs` and check that the pending messages appear, check that scrolling and cross-thread rendering still land on the UI thread, and check that typing after "@" filters the member list.